In TFLandingVisualiser, the slider's visible duration is declared as a named value, but Update ignores it and compares against a hard-coded 2f. Changing the declared duration would silently have no effect. Update should honour the declared duration, and the doc comment should stop describing the mismatch.

Right now TFLandingVisualiser declares totalVisibleTime as 2f. While displayingSlider is true, Update adds Time.deltaTime to sliderVisibleTime and calls HideSlider once that reaches 2f. The check uses a literal rather than the constant, and the doc comment even admits it. Both happen to be 2 today, so behaviour is correct by coincidence, but anyone tuning the constant would see no change. Editing the literal alone would keep two sources of truth, so I'll have Update compare against totalVisibleTime and trim the comment to say simply how long the slider stays visible.

Behaviour stays the same. The comparison is still greater-than-or-equal, so the slider hides on the first frame where the accumulated time reaches the limit. A test should pin that: the slider stays visible just under the duration and hides at or past it. A second test should show that changing totalVisibleTime changes when HideSlider fires.